Most of the analysis window (analizator) has no tests. Only the first view of the totals is checked. Filtering, the day viewer, sorting, export, printing and the charts can all break unnoticed.

One fault is already visible. In the day viewer (dayViewer), sorting the list or hiding entry types can show the printout of a different row than the one selected, and under Mono it can also fail while rows are being filled.

I want the day viewer to always show the printout of the chosen entry. I also want the rest of the analysis window's behaviour covered by tests against the fixture data, so regressions are caught.

In dayViewer, a row's printout is looked up by `dgvZnaczniki.CurrentRow.Index`. The comments around it admit the weak point: the row index matches the position in `listaWydrukow` only while rows stay in the order they were added. Once the user sorts by any column, the index points at some other printout.

Hiding rows has a second problem under Mono. A hidden current row stays current, so the code's "no current row" check never fires and the hidden printout stays on screen. `SelectionChanged` also fires before `Rows.Add` has filled the cells.

Every row already carries its 1-based number in the `KOLUMNA_NUMER_WIERSZA` column, and sorting does not change that value. So I read that value and subtract one, instead of trusting `Index`. I skip the update while that cell is still null, which handles the Mono event that arrives before the cells are filled.

In the hide handler I treat an invisible current row the same as no current row: I select the first visible row, and I only write the printout if the current row is visible. Keeping a separate map from row to list position would also work. But the number column already is that map, and it is what the user sees.

The analysis tests then need to reach windows other than analizator. `Grid` should take any `Form`, so the same helper reads dayViewer's `dgvZnaczniki` and the date list in the article window. The optional filter callback in `Shown` turns out unnecessary. The filter tests set the controls and press Show themselves, repeatedly, so I drop the callback rather than keep two ways of doing the same thing.

For filtering, the tests should cover these points:
- A name fragment ("ken") leaves only KENYER.
- A chosen VAT rate leaves only rows of that rate.
- A date range whose pickers carry a midday time still takes whole days, giving exactly 2017.10.13 and 2017.10.14.
- A day-number range of 13 to 100 gives days 13, 14 and 100.
- Reset returns to "all", and showing again lists all four days.

For the day printouts, a double-click on a day should list its entries and contain receipt 0013/00001. The receipts of PIZZA on 2018.01.08 should include 0100/00002 but not 0100/00001, and the surcharge line should be reckoned on the total after the discount. Going to a day from the article's date list should select that day and the article.

The viewer test unticks NYN and expects the VBN printout. It then re-ticks NYN, sorts descending, picks the second row, and expects the matching receipt. That is exactly what the old code gets wrong.

Some behaviour only shows in the output. The value column should sort as numbers even when thousands separators appear. Every export format (XLSX, Txt, Csv, Pdf, Html), each with all eight layouts, should carry the note and the grid figures. For that I need a small reader per format and a loose matcher that finds a row's cells in order within a short window.

The print preview text should contain every total row. The charts should have 24 hourly values, day totals per day, receipt counts, and bestsellers that extend past ten while the next item ties the tenth. The price history of KENYER should be checked for the day and for the whole period.

Some of these expectations may fail until other parts of the window are fixed. The surcharge base, whole-day periods and numeric sorting probably live in analizator or its report code, and those still need a look.

The export test writes into a temporary folder, which it deletes at the end. Each test except the filter test hides its window at the end so later tests start clean.